The COM wrapper classes wrap every late-bound result in a redundant cast, such as (long) around Int64.Parse or (bool) around Boolean.Parse. These casts add noise and suggest a conversion happens when none does. Remove them across the wrappers so the code reads plainly, with no change in behaviour.

The users wrapper's Count getter and its SyncWithActiveDirectory method both turn the late-bound InvokeMember result into text and pass it to Int64.Parse. Int64.Parse already returns long, so the leading (long) cast does nothing. The same pattern recurs in the other wrappers: (bool) before Boolean.Parse and (int) before int.Parse. Removing the cast is the smallest edit that leaves identical IL-level semantics. I'm not switching to Convert.ToInt64 or unboxing the object directly. Either would change behaviour, for example how a null result or a numeric boolean such as -1 is handled.

The edge cases stay as they are. A null result still throws NullReferenceException from ToString, and non-numeric text still throws FormatException. The other wrapper files need the same cleanup so the style stays consistent. Behaviour doesn't change, so existing tests are enough. If there is a test for Count, it should still see a long parsed from the returned text.